The storyboard validator's regex declarations are cluttered with redundant namespace qualification. Every generated-regex attribute spells out the full System.Text.RegularExpressions namespace, even though the same lines already use the short Regex type. This makes an already dense block of long pattern strings harder to scan and review. I want these declarations to read cleanly and consistently with the rest of the file, and with the matching cleanup happening in nearby code. Behaviour must not change at all: every pattern, option and method name should stay exactly as it is.

Right now the tail of StoryboardValidator holds a long run of source-generated regex declarations, from ThreeCameraBrackets through NarrativePronoun. Each one carries an attribute written as System.Text.RegularExpressions.GeneratedRegex, but the return type on the same line is just Regex. So the short form of that namespace already resolves in this file, through a using directive or a global using. The long prefix on the attribute adds nothing but width. Because these lines also hold long escaped Chinese and bracket patterns, the prefix pushes the part that matters, the pattern and its options, further to the right.

This is a pure readability cleanup. The signal that the short name works is the unqualified Regex return type on every one of these lines. The attribute type GeneratedRegexAttribute lives in the same namespace, so dropping the qualifier should resolve identically. I want to confirm that no other type called GeneratedRegex or GeneratedRegexAttribute is visible in this file's scope. That would cause ambiguity or, worse, a silent rebind. I don't expect one, but it is worth a quick check before building.

I could add an explicit using at the top of the file instead of relying on whatever already brings Regex into scope. But Regex clearly resolves today, so that import is already there in some form. Adding a second one would be noise. I also won't reorder, rename or reformat these declarations. The point is to shrink the diff of meaning to zero. Every pattern string, every RegexOptions.Multiline argument, and every method name stays byte-for-byte the same. The source generator keys its output off the attribute and the pattern, so the emitted matchers should be unchanged.

The same class has other spots with the same clutter. ValidateCombatShotTiming and ValidateSpeechRate take a parameter typed as the fully qualified MatchCollection. Those should become plain MatchCollection in the same pass so the class is consistent. That is also the same namespace, so it resolves the same way. Separately, ScreenplayCollaborationRunner builds nodePath with System.IO.Path.Combine. Plain Path.Combine is enough there, since File.Exists on the very next line already uses System.IO unqualified. I'll take these together so the codebase doesn't keep a mix of styles.

On edge cases, the main risk is that the generator fails to recognise the attribute under its short name. That would happen if the name resolved to something else. It would show up as a build error on the partial methods having no implementation, so it can't slip through unnoticed. There are no runtime edge cases in the patterns themselves, because none of them are touched. Lookbehinds like the one in NarrativePronoun and the Multiline anchors in Seedance25ShotHeader and CombatShotHeader keep their exact text.

For verification, the key thing is that the project builds with the generator still emitting all these methods. Then the existing validator tests should pass unchanged. A useful check is to diff the generated source before and after and expect no difference. If the tests cover shot headers, time intervals, voice-over tone and pronoun detection, they pin down that behaviour is identical. No new test is needed for a rename-free qualification cleanup, but if coverage of the combat header or the pronoun lookarounds is thin, a small regression test there wouldn't hurt.